The flow-execution service client (StartFlowFromStoredData, RunSyncFlow, GetFlowState, GetResult and the other operations) ignores the binding configured for the endpoint. Each call tells the generic WCF helper only where to go, not how to connect. The helper therefore falls back to whatever it uses by default. Endpoints whose binding differs from that default either fail or run with the wrong settings. Every operation in this client should connect with the binding resolved for its endpoint. The other hand-written service clients in the service layer need the same fix, so behaviour matches across the product.

Every operation in this client follows the same pattern. It registers the call with TorveNor.ClientsProfiler.CallingApi and builds a TorveNor.SL.WCFCallInfo. It fills in ServiceUrl from myUrl, the MethodName string, and usually a ReturnType. Then it adds WCFCallParameterInfo entries that name each parameter by string. The Start methods also set CompressReply. Nothing tells the helper which binding to use. Eleven operations are affected: the two Start methods, the two RunSync methods, GetFlowInputs, Register and UnRegisterContextProviderForInputs, ClearFlowData, GetFlowState, GetFlowPercentageComplete and GetResult.

I think that gap is the cause. The endpoint is probably resolved to both a URL and a binding, since a myBinding value is already in scope next to myUrl. Only the URL reaches the call info, so the binding is thrown away and the helper probably builds a default one. Any endpoint that needs different transport, security mode, message size limits or timeouts gets the wrong settings. I still need to check exactly where myBinding is produced in each method. I want to be sure it is resolved from the same source as myUrl, so the two cannot point at different endpoints.

The fix is to set callInfo.Binding = myBinding immediately after ServiceUrl in each of the eleven places. There are other options. The helper could look up a binding from the URL itself, or I could add a small shared factory that builds the call info once. The code argues against both. Each method builds its call info inline, and the other clients do the same: the APIService, Module, Hints, PortalLock, PopularEntities and Flow clients. Each of them already has a resolved binding variable under its own name, such as actualBinding, usedBinding, finalBinding, b, currentBinding or binding. Moving to a factory would touch far more than this bug needs. A lookup by URL inside the helper would hide the configured binding rather than honour it. Adding one assignment per call site keeps each method readable, and a reader can compare it with its siblings line for line.

There are a few edge cases. If myBinding can be null, for example when configuration gives only an address, the helper needs to keep its current default behaviour for a null Binding. Otherwise this change breaks callers that work today. I need to confirm that in the helper. The Hints client rebuilds its call info on each retry, so the binding has to be set on every rebuild and not just the first. Putting it next to ServiceUrl handles that automatically. CompressReply, ReturnType and the parameter lists stay exactly as they are. RunSyncFlow still relies on the helper's default compression.

Other work follows from this. The same one-line assignment has to go into every other hand-written client that builds a WCFCallInfo, including ones I haven't opened yet. A missed client would keep the old behaviour without any warning. Searching for every place that sets ServiceUrl on a call info is the surest way to find them all. WCFCallInfo itself must expose a settable Binding property, and the helper must actually use it when it creates the channel. That part of the work sits outside this client.

A test should replace the helper with one that records the WCFCallInfo it receives. It should then call each of the eleven operations and assert that Binding is the same object as the endpoint's resolved binding. The test should also assert that ServiceUrl, MethodName, ReturnType and CompressReply are unchanged. A second case should cover a null binding, to confirm the helper still falls back as before.